Dragging items in the section settings list box has two problems. When a drag starts but validation never enables it, releasing the mouse leaves the list items visually transformed, because nothing is cleaned up. While dragging, the list only auto-scrolls correctly when the scroll viewer sits at the top-left of its parent. Elsewhere, the edge detection that scrolls up or down triggers at the wrong positions. Leftover transforms should always be cleared on release, and edge scrolling should work wherever the scroll viewer is placed.

Right now `Released` does nothing unless `_enableDrag` is true. Started sets up state on `_listBox` before Validate runs, so a drag that is never validated leaves its transforms applied. I want the cleanup to run whenever `_listBox` is set, or when the drag was enabled, and `RemoveTransforms(_listBox)` should run in both cases. Changing `SelectedIndex` to `_targetIndex` should still happen only when Validate enabled the drag. A drag that was never accepted must not move the selection. So the outer condition gets wider, and the inner check needs both `_enableDrag` and a non-null `_listBox`.

The auto-scroll bug is a coordinate mismatch. `e.GetPosition(_scrollViewer)` gives a point relative to the scroll viewer. That point is then compared with `_scrollViewer.Bounds.Top` and `Bounds.Bottom`, which are in the parent's coordinates. The two only agree when the viewer sits at the parent's origin. In the viewer's own space the top edge is 0 and the bottom edge is `Bounds.Height`, so the tolerance bands should sit around those values. I could also convert the point into parent coordinates, but using the viewer's own size is simpler and doesn't depend on the parent.

While in there, I'll clamp `_offsetY` when scrolling up. Subtracting `SmallChange.Height` could push the tracked offset below zero even though the early return guards the zero case, so it should be `Math.Max(0, ...)`. The existing comment about the scroll viewer's coordinates needs rewording to match.

Tests should cover three things. First, releasing an unvalidated drag clears the transforms but leaves `SelectedIndex` unchanged. Second, edge scrolling fires near the viewer's top and bottom when the viewer is offset within its parent. Third, the tracked offset never goes negative.